Some regression checks live in their own small tests that redo setup an existing scenario test already performs. Examples are the FbSuccessPanel "leave only once after a button click" check and the MedalEffect "still ends after a pause" check. One cooldown test also edits the shared SkillParam table in place. Each behaviour should be pinned once, inside the scenario that already exercises it, and no test should alter shared data.

The existing panel test already builds the two-button FbSuccessPanel from "award1_领取奖励#award2_双倍领取@500#10x金币_2x强化石", calls OnClickTwo, and asserts that award2 is sent. The separate test repeats exactly that, plus one negative assertion: award1 must not be sent. I'll move that assertion into the existing test right after the award2 check, with a comment that the click stopped the countdown. Then I'll delete the duplicate test. The check itself doesn't change, and it runs on the same panel instance before it is destroyed.

The medal effect case is similar. Instead of a separate test that pauses one frame and then runs at timeScale 1, I'll set timeScale to 0 on the first loop iteration and to 0.5 afterwards. The existing sequence assertion then also proves that a paused start neither skips nor stalls sprites: all of "0000" through "00012" must still appear in order, and the object must deactivate within 40 frames. In the cooldown test, ALateEndOfARestartedCooldownLeavesTheNewCooldown, the loop that rewrites SkillParam.data's cooldown for skill 412 to 3 mutates a static table. That change probably leaks into other tests. I'll drop the loop. I still need to confirm that the test holds with the table's own value for 412.